The comments on LecturerKitContentBuilder say that the level decides which worksheet steps are marked as "focus". What the level actually decides is which steps are masked on the worksheet. Lecturers and maintainers reading these comments get the wrong idea of what the Beginner/Intermediate difference does. The wording should say "masked" to match that behaviour.

The file header and the BuildSteps summary both use the word "focus". BuildSteps returns the same five steps in calculation order at both levels. Step 3 is always singled out, and steps 4 and 5 are singled out only for Intermediate. On the worksheet, those singled-out steps are the ones whose values are hidden for the learner to fill in, not ones that are highlighted. "Focus" suggests emphasis, so someone tuning levels could misjudge what a level change does to the handout.

I'll change only the wording, in both the header and the summary, so they describe masking on the worksheet. I'll keep the step numbers and level conditions exactly as they are now. I'm not renaming any DTO property, because that would ripple into the renderer and possibly serialized output. Whatever field on LecturerKitStepDto carries this flag still needs a look to confirm it really drives masking. This is a comment-only edit, so there is no behaviour to test.